The native helpers that the UI forms call on Module1 have short names that say nothing about what they do: eve, evf, fts, oss, bvo, buo, cqq. Anyone reading a form's constructor or Dispose has to look each one up to learn that it builds or tears down statistic filters, frees an id list, and so on. The helpers should have names that describe their effect, so the ownership comments and teardown order in each form read correctly without a lookup.

Each Module1 helper here is a thin wrapper. eve calls memory->Construct(database) on a StatisticFilters block. evf calls Destruct and leaves the block in place. fts returns filters->TheObjects(). oss builds the submit address. bvo calls list->Destroy(), and buo and cqq construct an install path and a progress wrapper in place. In this form the filters are built with eve inside a try whose finally calls Module1.delete(memory, 264UL) when initialisation failed. Both Dispose paths call evf and then delete(_, 264) and set filters to null. The comments in that code mention "Module1.evf" and "Module1.eve", which means nothing to a reader. I'm renaming the helpers themselves instead of only adding comments at each call site, because every caller across the forms would otherwise still need its own explanation. The new names are ConstructStatisticFilters, DestructStatisticFilters, TheObjects, SubmitAddress, DestroyIdList, CopyInstallPath and ConstructProgressCallbackWrapper.

This is a pure rename, and no behaviour moves. The null check on memory stays, the destruct still runs before delete, the 264-byte size stays, and so does setting filters to null so a second Dispose skips the release. All callers have to change together, along with the doc comments that name the old helpers, including the YearCirclingUI ReleaseResources summary. A build that compiles with no references left to the old names is the main check. Existing tests of form construction and double Dispose should keep passing unchanged.